When the host builds the scene and its managers, several pieces the authoring screens and developer tools rely on are missing. There are no dropdown font sizes configured. No analytics component is listening when login hands over the project and episode ids. The WebGL URI settings are absent. The dialogues test object does not exist. Book-auth and the tests should find all of these already in place at startup.

Today the setup fills in the configuration (asset bundle host, version, default locale, languages). It creates the "Managers" object with the ScreenManager, StateManager, FontLibrary and EventSystem, adds a separate RestManager, and then calls BuildDialogs. Nothing sets configuration.DropdownFontSizes, so any font-size dropdown in the authoring UI probably has no entries. The Jalnolin.Authoring.Analytics component is never created. Login posts the project and episode ids before book-auth opens, so if nothing is listening at that moment the ids are lost. Creating Analytics later, in the book-auth scene, would probably come too late. That is why I attach it to the persistent Managers object right after StateManager. I also add WebglUriSettings to Managers, and I create a standalone "DialoguesTest" GameObject carrying Jalnolin.Tests.DialoguesTest so the dialogue checks can run against the real dialogs. For the font sizes I use a fixed ascending list: 20, 30, 40, 50, 60, 80, 100.

The scene partials are changing alongside this: a StateManipulator, the saving and status-chooser setup, tooltips, and the hierarchy panel starting closed. I still need to check that each of these components tolerates being created before its dependencies exist. A test should sign in, open Cover in the editor, and confirm that Analytics holds the project and episode ids.